Building absolute URLs in the iPhone web app controls, such as the back link and the pager links, needlessly casts Page to BasePage to get at the request. The controls should use the request they already have, so URL building no longer depends on the hosting page being a BasePage.

GetBackPath builds the absolute back link. It points to IPhone/Folders.aspx when Session["CurrentPath"] is null, and otherwise to IPhone/Folder.aspx with foldersPath set to CurrentPathForUrl. It gets the app root from MyHelpers.GetAppAbsoluteRoot(((BasePage)Page).Request). The pager control's href builder uses the same cast. For a control, Request already resolves to the hosting page's request, so the cast adds nothing. It also ties the control to BasePage and would throw InvalidCastException if the control sat on some other Page. It also hides that the control only needs the HTTP request.

I'll pass Request straight to GetAppAbsoluteRoot in both places and leave the format strings and the session check as they are. I'm not adding a typed BasePage accessor, because nothing in these calls needs BasePage members. A test should check that both back-path branches and the pager hrefs produce the same URLs as before. It should also confirm the pager still returns an empty string for the current page. Other controls probably use the same cast and still need a look.